The side-scrolling background and collision code depend on a private field called `cons`. It adds up the scaled widths of the level images that have already scrolled off the left edge. The name says nothing about that, so every drawing call and every collision bounds check reads as arithmetic with an unexplained constant. The comments have to keep explaining what the field means. I want the field and its scaled local copy in the collision test renamed so the code explains itself, with scrolling, drawing and collision behaviour left exactly as they are.

The background uses two image slots, `CurImage1` and `CurImage2`, and `iFront` records which slot is in front. Each paint, the front image is drawn at `cx + cons`. The back image is drawn directly after it, but only when the front image's right edge is at or before `FullArea.Width`. When the front image's right edge, `cx + cons` plus its scaled width plus 0.5, goes below zero, its rounded scaled width is added to `cons`. That slot then advances with `NextImage` and `iFront` flips. `cons` is therefore the running total of scaled widths already scrolled past, and `cx + cons` is always the left edge of the current front image. The comments already spell this out with the 240-wide example. The collision routine scales the value by `fFactorX` into the local `iCons` and subtracts it, together with `iCX`, to get the sample column in `bImages`. The level-start code resets it to 0 next to `cx` and `iFront`.

The problem is only the name. Nothing here is wrong in behaviour, but "cons" reads like a constant, and the value changes constantly. Anyone reading the hit test has to work out from the draw code that `x - iCX - iCons` is an offset into the front image. A descriptive name, `scrolledWidth`, with `iScrolledWidth` for the scaled local, turns each expression into something readable, such as "left edge = cx + scrolledWidth".

The code suggests another route: fold the accumulated width into `cx` and drop the second field. I am not doing that. `cx` has a separate meaning as the level's start edge. The collision routine tests `x - iCX > 0` so that points over the start image are never sampled, and adding accumulated widths to `cx` would change that check. Turning the field into a property or a computed value would add nothing either, because it really is accumulated state. So this is a plain rename: same `int` type, same rounding with `(int)(... + 0.5)`, same order of operations.

Everything that touches the name has to move together. That means the field declaration, both rollover branches and their redraw calls, both `iFront` draw branches, the four bounds checks and the `GetPixel` calls in the collision routine, and the reset at level start. The comments that say "cx + cons" need rewording to match, and I will rewrap them rather than let them drift out of sync. The field is private, so other files should not refer to it. I still want to search the project for any string-based or reflective use, though that seems unlikely.

The risk is missing an occurrence or mixing up the two names. Using the unscaled field where the `fFactorX`-scaled local belongs in the collision code would quietly move the hit test. I will keep the local's name clearly paired with the field's, so each sits in exactly the spot the old one did. The compiler catches any leftover `cons`, but it cannot catch a wrong substitution between the field and the local, so I will read those expressions closely.

A test should confirm that behaviour is unchanged. With a 240-wide front image, `cx = -245` and a total of 0, one frame should roll the total to 240 and flip `iFront`. The new front image should then start at -5. Collision results for points on the front image, on the back image and left of the start edge should match the results from before the rename.